On Mono, typing a partial value into the reporting interval box in Advanced Options, such as a single "5" under the five-digit mask, is not stored. The typed interval should be saved whenever the digits form a number, on Mono as well as on .NET.

Today TBreportinginterval_TextChanged passes t.Text straight to IsNumeric and CInt. The mask "00000" has five digit places. On Mono, Text keeps the prompt character in each empty place, so typing "5" yields "5____". IsNumeric rejects that, so reporting_interval silently keeps its old value. The summary says partial text is skipped, but on Mono that means any entry shorter than five digits is lost. I could change the box's mask or set TextMaskFormat to exclude prompts. Stripping t.PromptChar from Text before both the check and the conversion is narrower. It uses whatever prompt character the control has and leaves the behaviour unchanged where Text already omits prompts.

Empty text still becomes an empty string and is skipped, as before. The same fix is needed in the thread-count handlers of FindDuplicates and FindDuplicatesBatch, including the batch save path, which trims the text. A test should set TBreportinginterval.Text to "5" and assert that reporting_interval equals 5.